The distribute, install, launch and repair actions on a workspace item decide whether the item is enabled in a way that can disagree with the item's enabled state as the rest of the agent sees it. An item can be reported as disabled yet still accept these actions, or the reverse. Each of the four actions should use the item's real, current enabled state and reject the request with the existing "not enabled" error only when the item is actually disabled. This keeps the item's behaviour consistent with what users see.

Each of the four request handlers (distribute, install, launch, repair) gets the ZoneContext from the request session and checks `enabled` before anything else. When it is false, the handler throws a RestException with BadRequest, the codes ER-INTNE-00001 through 00004, and a message naming the item's DisplayName. `enabled` looks like the raw backing field. The public `Enabled` member is probably where the effective state is worked out or kept current, and the other files changing with this one likely touch that logic. Reading the field directly skips that logic, so these guards can disagree with every caller that goes through the property.

The fix is to switch the four guards to `Enabled`. That way the effective enabled state lives in one place and the handlers cannot drift from it again. I am not copying the property's logic into each handler, and I am not adding a helper that would only wrap the property. The error codes, messages and the later TaskHandler calls to DistributePackage, InstallPackage, LaunchPackage and RepairPackage stay as they are. I still need to check that reading `Enabled` has no side effects and does not throw when the item is in an unusual state. I also want to find any other direct reads of `enabled` in the class.

A test should cover the case where the raw field and the effective state differ. For each of the four actions it should assert that the matching ER-INTNE code comes back when `Enabled` is false, and that the package operation goes ahead when it is true.